When the truck enters the level-complete trigger more than once, the whole completion runs again each time. That includes another 5000 points. The truck's first arrival at the finish should be the only one that counts, so the score and completion happen a single time per level.

Right now OnTriggerEnter in LevelCompleted only checks that the collider is tagged "Truck". A truck that backs out and rolls in again, or a second collider on the same truck, runs the whole completion block again. Each pass adds 5000 points, sets TimeTrialScript.playerhasreached, deactivates timetrialScriptDestroy and starts the rest. The class already has a bool once, but it belongs to the ads logic, so reusing it would tangle two concerns. I'll add a separate instance bool, reached. The trigger checks it together with the tag and sets it as the first thing inside the branch, before anything else runs. Because the flag lives on the instance, it resets when the scene reloads, so the next level still completes normally.

The driving-scene test that loops over levels 1 to 8 opens the scene once and then enters the trigger repeatedly. With the guard, only the first entry would score. So it needs to open the scene inside the loop, once per level, and still expect 5000 points per level, capped at level 7. A focused test should also check that entering twice in one scene pays only once.